In the DropDownControls comparison that orders PriorityGroup items, the local variables for the two casted groups have cryptic names, `xw` and `yw`, that say nothing about what they hold. Rename them to something descriptive so the comparison logic is easier to read and maintain, without changing behaviour.

The comparer casts `x` and `y` with `as PriorityGroup` into locals named `xw` and `yw`. When a cast succeeds, it copies `Heading` into `xString`/`yString` and `Priority` into `xPriority`/`yPriority`. Those priorities default to 1 and are then compared with `CompareTo`. The "w" suffix is unclear and probably left over from an older type name. Either way, it doesn't tell a reader that these variables are the group objects. Renaming them to `xGroup` and `yGroup` matches the type and keeps the same x/y pairing used by `xString` and `xPriority`.

This is a pure rename inside one method, so I only need to change each declaration, the null check, and the two member reads for each side. Nothing outside the method refers to these locals. The fallback for items that are not PriorityGroup, priority 1 with the default string, stays exactly as it is. No new tests are needed. Any existing ordering tests for mixed group and non-group items should pass unchanged.